The collector-management class in CoreLib keeps its dependencies and collections in private fields with short, opaque names such as awc, awd, axr and axw. Anyone reading the collector lifecycle, the session restore path or the progress tracking has to keep looking up what each field holds, which slows review and invites mistakes. Please give those fields names that say what they hold: the server persistence object, the Magneto/Sentinel hub service, the squad records, the Sentinel collector dictionary, the progress map and the event callbacks. Runtime behaviour must stay exactly the same.

The class manages collectors through a set of private members whose names carry no meaning. awc is used for SquadStorage, DisconnectImage, SaveMethod, AggregateSampleRequests and session cleanup, so it is the server-side persistence object. awd exposes SentinelClient, MagnetoClient, SetupCollectorAsMagneto and UpdateMagHubClients, so it is the hub service. axr is the concurrent dictionary of Sentinel collectors kept apart from Collectors. axw maps LoaderID to ProgressInfo. awh and awi are the two squad records whose DbID is used for local and Sentinel sessions. awu, awv, aww and awz are callbacks, and awq is a boolean that decides whether AllocateContext runs after a restore.

Nothing here is broken at runtime; the cost is readability. A line like awc.SquadStorage.TestDeployment(logMap.SessionID, this.awi.DbID) says nothing about which squad is involved, and the ConnectDevice logic, where Sentinel mode picks one squad and every other mode picks the other, is hard to check when both are three-letter names. I plan to rename them: serverType, magHubService, components, progressInfos, firstSquad and secondSquad, aspectLoader for awe, outlineSerializer for awg, and collectionStatusEvent, settingsChangedEvent, changeAssembly, toggleDeployment and flag for the callbacks and the boolean. Some of these are still fairly generic, but each one is at least readable and searchable. A pure rename keeps the change reviewable; restructuring the class at the same time would mix concerns.

Only this one file changes, so the field declarations and the constructor that assigns them probably live in this file too and have to be renamed alongside every use. The compiler will flag any missed reference, but I still need to check that nothing reaches these members by name through reflection or serialization; that needs a look, since a string lookup would fail only at runtime.

One spot needs real care. ImportSession passes awf to OutlineDeserializer and aw to PCapParser. I intend both to receive outlineSerializers. That is only a rename if aw and awf are the same field or hold the same object; if aw is a distinct field with its own value, giving PCapParser outlineSerializers changes what it receives. I have to confirm from the declarations and the PCapParser constructor signature before treating this as behaviour-neutral.

The comments in these methods still refer to the old names: the one about awz being invoked before mode-specific IDs are assigned, the note that awh can only be null in Sentinel mode, the one about awq gating AllocateContext, and the one about entries staying in axw for one second. They become misleading once the fields are renamed, so they should be updated to match, either now or as a quick follow-up.

Since behaviour must not move, tests should pin what the names now describe: a Sentinel collector lands in the separate dictionary and is reported by OpenSentinelSessions while Collectors counts only Local ones for Magneto; lookup by CollectorID falls back to the Sentinel dictionary; a progress entry is readable through DetachPackage right after completion and gone after the one-second delay; ConnectDevice returns early for non-Sentinel mode when the local squad is null; a restore with a null PublishAssembly result calls AllocateContext only when the boolean is set; and an import still hands the pcap parser the same serializer object it received before.